The form's designer initialization code has casts that do nothing. Both button Tag properties are assigned resource icons through an explicit cast to object. The help picture's Tag is set to false the same way. The form's CancelButton is assigned cmdCancel with an explicit IButtonControl cast. These casts make the setup harder to read and draw redundant-cast warnings. The code should assign these values directly, with exactly the same runtime behaviour. The same tidy-up should carry over to related places elsewhere in the project.

In the form's initialization code, cmdRemove.Tag and cmdEdit.Tag receive Resources.icoRemove and Resources.icoEdition wrapped in an explicit cast to object. picHelp.Tag is set to a boxed false written as a cast to Object. CancelButton gets cmdCancel cast to System.Windows.Forms.IButtonControl. Tag is typed object, so the compiler already converts the icon references implicitly and boxes the bool. The cancel button is a Button, which already implements IButtonControl, so that cast adds nothing either. Removing the casts changes no types, values or events. The Click and Paint handler wiring, sizes and tab indexes stay as they are.

I could hand-edit only the designer file, but the same pattern shows up elsewhere. cmdEdit_EnabledChanged casts Resources.icoEdition to object when it restores the enabled icon. The icoNoEdition branch right after it has no cast, so the code is already inconsistent. I'll drop that cast too. In cmdPhoto_Click, the result of Environment.GetFolderPath gets a needless ToString() call, and I'll remove that in the same pass. Nearby, a comment points to "the quotes added at 614", which is a line number that goes stale easily. Rewording it to "below" keeps it meaningful.

The one real risk in touching designer code is that the designer rewrites it on its next save. Plain assignments are something it can round-trip, so that should be fine, but I'll open the form in the designer once to check. There is no logic here to pin down with a new test. What matters is that the Paint handlers still find the expected icon in Tag, that picHelp still starts as false, and that Escape still triggers cmdCancel. A build with no new warnings plus a quick manual run of the dialog should cover it.